DataIDs.Init still reads through argument-less DataRW calls, which no longer fit the value-passing read/write style the other data loaders are moving to, so the project should no longer depend on them. Loading must keep producing the same count and id/value pairs as before, so saved binaries still load.

Init builds a reader from the bytes and takes the file count from RW_MS(). It then runs the subclass header hook and fills each Files entry's id and u_data with plain RW(). DataRW's methods probably work both ways: they take the current value, write it in write mode and return what was read in read mode. GetBinary likely walks the same order through the same calls. The argument-less forms break that symmetry, and DataFileNames is being moved off them too. So I pass explicit values: 0u for the count, and the entry's own field for id and u_data. The fields of a freshly allocated array are still defaults, so nothing real gets fed in while reading.

I use 0u rather than a bare 0 so the call probably lands on the same unsigned overload as before. The result is still cast to int. The overloads for id and u_data are chosen by the field types, which I should confirm match what GetBinary writes. The read order stays as it is: count, then InitPreRead, then the pairs. A round-trip test should write with GetBinary, load with Init, and check that the count and every pair come back, including an empty file list.